This server class no longer builds against the shared resource code. The subscriptions collection is now keyed by subscription name, like the one the other server types already use. The status message levels have also been cut down to plain severities, so the old connection-state levels no longer exist. Adding, removing, disconnecting, watchdog archiving and XML document rebuilding must all work with name-keyed subscriptions, and every status or error message must carry a valid severity. Without this the project does not compile and subscriptions cannot be tracked or cleaned up.

Today the class treats `Subscriptions` as a plain list. `AddSubscription` scans it with a foreach, reusing a subscription only when both name and rate match, and otherwise appends the new `XMLSubscription` with `Add`. `RemoveSubscription` calls `Remove` with the object. `Disconnect`, the watchdog trigger setup, `TriggerArchive` and the two loops that reinitialise or rebuild the XML document's item elements all enumerate the collection directly. The shared collection is now probably a concurrent dictionary keyed by name, judging by the `TryRemove(Subscription.Name, out sub)` call in the virtual-item server. That means direct enumeration yields key/value pairs instead of `ISubscription`, and `Add`/`Remove` by object are gone.

The fix follows the virtual-item server. Every loop that wants subscriptions enumerates `Subscriptions.Values`. Adding becomes `TryAdd(exml.Name, exml)` and removal becomes `TryRemove(Subscription.Name, out _)`. I use the discard because this class does nothing with the removed instance. It has already stripped the items off before removing it. I also considered rewriting the existence check as a key lookup. I won't do that, because the reuse rule depends on the rate as well as the name, so the scan over `Values` stays as it is.

That rule raises an edge case I need to look at. If a subscription with the same name but a different rate already exists, the code still builds a new one. `TryAdd` then returns false and the new subscription is not stored, so `Disconnect` and the archive paths would never see it. Whether callers can actually reach that path needs checking before I rely on it. The change itself should stay a translation of the existing behaviour onto the new collection.

The second break is the message levels. `ResourceInfo.Level` now offers severities such as `Information` and `Warning`, not `Connected`, `Connecting` and `Disconnected`. I map success and status notices to `Information`: the async subscription confirmation, the server shutdown notice, and "Connected to … database". The subscribe attempts that fail to receive callbacks used `Connecting`, which was never an error level either, so they also become `Information`. The exception handler and the database connection failure used `Disconnected`, and those become `Warning`. I write each level as `Resources.ResourceInfo.Level`, as the other server and bridge classes do. Inside these classes the bare name `ResourceInfo` can probably also bind to an inherited member called `ResourceInfo`, since the bridged item now calls `base.ResourceInfo.EnqueueIfUnique`. The full name avoids that ambiguity when reaching the nested enum.

Nothing else in this file needs to move. Constructing `ResourceInfo` objects and calling `ResourceInfo.EnqueueIfUnique` stay as they are. The other server types take matching edits in their own files: the bridge state assignments, the quality casts, and the extra `ref exists` argument on `AddSubscription` in the virtual-item server. That last one concerns the signature in the base or other classes, so this class's override may need a look if it must match.

For tests, I want to pin down four behaviours. Subscribing twice with the same name and rate returns the existing subscription and leaves one entry. Removing a subscription takes it out by name and clears its items. `Disconnect` disables and empties every stored subscription. `TriggerArchive` forces an update on each one. I also want a check that a successful connection enqueues an `Information` message and a caught exception enqueues a `Warning`.